Several methods on this business object walk the per-attribute event tables without any synchronization. If another thread adds or removes an attribute table while one of these walks is running, the iteration can fail with a collection-modified exception, or it can read inconsistent state. This happens in looking up an event's time before removal, in trimming events, and in gathering the latest event per attribute type. These reads should be consistent with the way other code in the class already guards the map, so they stay reliable under concurrent use.

Right now RemoveEvent(long, ref DateTime) loops over m_attributeEvents.Values to find the event's timestamp. The trimming method loops over the same values calling TrimEvents. GetLatestEventForAllAttributeTypes enumerates m_attributeEvents as key/value pairs. None of these holds a lock. The discarded-event pruning right after the trim loop already takes lock (m_attributeEvents), so that dictionary is clearly the agreed monitor for the map. The three unguarded loops are probably where concurrent mutation breaks an enumerator.

The fix is to wrap each loop in lock (m_attributeEvents) and keep its body unchanged. I am not switching to a concurrent dictionary or snapshotting the values with ToList. The first means touching every access in the class. The second would still race on the per-table work, such as TrimEvents mutating a table while a writer touches it. Reusing the existing monitor matches the pruning block. In the trim method that gives two consecutive lock sections on the same object. I could merge them, but I will keep them separate to stay minimal. The lock is reentrant, so any nested lock taken inside TrimEvents or GetPreviousElementByTimestamp on the same object will not deadlock. A different lock taken inside them is still worth checking for lock-order problems.

In RemoveEvent I lock only the lookup and call RemoveEvent(eventHashCode) outside it. That overload probably takes its own lock. Whether it does, and whether every writer to m_attributeEvents uses this same monitor, still needs a look. A test should run concurrent attribute additions against trimming and GetLatestEventForAllAttributeTypes and assert that no InvalidOperationException is thrown and that the returned counts and maps are consistent.